The duplicates scans for files and folders need to honour the "include subsites" choice the same way the storage scan does. The storage scan builds the list of sites to visit itself, though, so that logic can't be reused. It should be shared so every scan picks the same sites in the same order.

StorageService starts its list of URLs with the given siteUrl. When includeSubsites is set, it asks a fresh SiteEnumerationService for the subsites and appends their URLs. If that lookup fails, it throws InvalidOperationException with the result's error. It then loops over the URLs, opening a context for each. The new file and folder duplicate services need exactly this list. Copying the block into each of them would let the three drift apart, for example in ordering or in how a failed lookup surfaces.

So I'm moving the list-building into an internal static helper on SiteEnumerationService, next to GetSubsitesAsync. It takes the session manager so callers don't each construct the service. The helper keeps the same behaviour. Without subsites it returns only the site URL and makes no enumeration call. With subsites it returns the site URL first and then the subsites in the order enumeration gives them. A failed lookup still throws InvalidOperationException carrying the error. StorageService just iterates the helper's result. Tests should pin down the root-first order, the single-URL case, and that a failed lookup still throws with the message.